Some list actions in the main form go wrong when the grid's row count differs from the number of loaded conveyors, which can probably happen, for example through an empty row for adding new entries. The "at least one row must stay" guard on delete can then let the last real conveyor go, and select-all can fail. Both should follow the real conveyor count. Separately, the open-result button does nothing under Mono on Linux; it should open the last exported file there too.

Two handlers use DGV_Belt_List.Rows.Count as the number of conveyors. The delete handler refuses when that count is at most 1. The select-all toggle loops up to it and writes both the grid cell and c_Load_BB.c_input_BB[i].if_checked. If the grid ever holds a row with no matching conveyor, probably an empty row for adding entries, the guard compares the wrong number and the loop indexes past the end of c_input_BB. The real count is c_Load_BB.NUM, and the tests already check it after loading a saved workbook. So I switch both places to NUM rather than patching the grid settings. The data model is what these handlers change, and I will keep the "至少要保留一行！" refusal at NUM <= 1. I still need to check the other handlers for the same Rows.Count pattern. The select-all branch still reads Rows[0] first, which assumes at least one row exists.

For BT_Open_Dir_Click, Process.Start on a bare document path works on Windows, but Mono hands the file to no program. On PlatformID.Unix I ask xdg-open to open it. The path is quoted because export names contain spaces and non-ASCII text. On Windows the current call stays as it is, and the comment notes that it still throws when no export has happened yet. A test should cover toggling all checks with two loaded conveyors, and refusing to delete the last conveyor.